The PageMargins type converter does not round-trip. When margins have fractional values, or when the culture uses a comma as the decimal separator, converting them to text and back fails or loses precision. Typing "1.5" as a margin is rejected. Text conversion should honour the supplied culture in both directions and accept fractional margin values.

In the to-string direction, the converter picks the culture's ListSeparator but formats the four margin values with plain string.Format, which uses the current thread culture. So with a non-current culture passed in, the separator and the decimal format can disagree. In the from-string direction, each token goes through the int TypeConverter via ConvertFromString(token), which ignores the culture and cannot parse fractional text. I'll pass the culture to string.Format. I'll also switch parsing to the float converter, calling ConvertFromString(context, culture, token) and casting to float.

This probably relies on the PageMargins constructor accepting float values, so I still need to check its signature. The old comment says fractional text doesn't convert, so I'll update it. The existing error message still says "Width, Height" even though four parts are expected, but I'm leaving it as is. A test should round-trip fractional margins through ConvertTo and ConvertFrom under the invariant culture and under a comma-decimal culture such as de-DE, whose list separator is a semicolon.